In hurdle mode, the cone on the road is a trigger that spins in place at the road position. A car driving through it always loses a hit, so timing cannot avoid it. The hurdle should sweep across the road now and then. A car that waits for the gap should pass unharmed, and one stopped in the sweep's path should lose a hit each turn.

Right now the else branch builds the "Cone" as a unit-sized trigger at x 0, z 100 and attaches RotatingTyres to it. The trigger's pivot and collider are in the same place, so spinning does not move the box, and any car crossing z 100 gets hit. To make the hazard sweep, I split it into two parts. A plain "Cone" object at height 3 becomes the pivot that RotatingTyres turns about z. A child trigger, "ConeBox", sits at local y -3 and keeps the "Cone" tag, so whatever reacts to that tag still takes hits. The box is 3 wide across the road. It is on the road only for part of each turn.

The cones beside the road stay as simple rotating triggers. The tests split into two cases. In one, a car releases the button before the sweep and then drives through: it keeps 2 hits, and the percent pickups reach 100 % with a fill of 1.00. In the other, a car stopped in the sweep drops to 0 hits, fails at 30 %, is revived with coins and finishes with no errors.